When the slave-number field in the controller settings gets text that fails integer conversion (for example "3.5"), the exception skips the lock release. The object stays locked and later settings updates can hang. The lock must be released on every path.

In both handlers that write Tb_ControllerSettings_NumberOfSlave, the code calls Monitor.Enter(this), converts the text with Convert.ToInt64, shifts it left by 8, and passes it to SetMaskValue with mask 0xFF00 and index 28. It then stores lastvalue and calls Monitor.Exit(this). The comment already says text like "3.5" gets past the range check, throws during conversion and lands in a catch that restores the old value. In that case Monitor.Exit never runs, so the monitor stays held. Other code that locks this object probably blocks, or reentrancy counts drift on the UI thread.

I'll wrap each locked body in try/finally so Exit always runs. I'm keeping Monitor.Enter instead of switching to a lock statement, so the code stays close to its current form. Both sites need the same treatment. Other places that use Monitor.Enter this way may need the same fix and still need a look. A test should enter "3.5", confirm the previous value is restored, and confirm a later valid entry still goes through without blocking.